The approval checks in the supplementary purchase plan logic compare the audit result against a bare literal "1" to decide whether an audit has passed. This literal is scattered across the budget reservation and budget-scope paths, and its meaning is invisible to readers. The same literal appears in the related purchase plan logic. The pass check should express "approved" through the project's existing yes/no convention so the intent is clear and consistent. The behavior must not change.

Today the code gates two things on an audit string equal to "1". One is reserving the department's year budget through DeptYearBudgetDal when flag is set. The other is processing the budget scope rows, which happens on submit or, when not submitting, only if the audit passed. The same test appears again in the batch loop over list, this time on auditInfoModel.IsPass. The literal says nothing about meaning. IsPass is a string, so a typo or drift in one place would silently change which plans reserve budget.

I want the comparison to name its meaning by deriving the value from YesNoEnum.Yes. IsPass stays a string, so the enum value has to be turned into its text form. GetHashCode() on an enum returns its underlying integer. A direct cast to int does the same and is clearer, and I use that form in the batch loop. The two forms must agree, and both depend on YesNoEnum.Yes having underlying value 1. I still need to check that definition, because if it is anything else, every one of these branches flips. I am not changing IsPass to a typed field, since that would ripple through models and persistence.

The sibling purchase plan logic has the identical "1" checks on AuditInfo.IsPass, so I change those too and keep the two in step. I leave other "1" literals alone, such as ApplyType and the budget type passed to SelectOneByDeptYearType, because they mean something else. A test should pin that IsPass "1" still triggers budget reservation and scope processing, and that "0" or null still skips them.